The generated wrappers for UnitySourceGeneratedAssemblyMonoScriptTypes_v1, both the static Get and the constructor, still pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The interop runtime now takes it as an out parameter. These call sites should match that signature so the wrappers compile again, and they should still rethrow any native exception before the result is used.

Right now both methods set ___exception to IntPtr.Zero, pass it by ref into il2cpp_runtime_invoke, and then call Il2CppException.RaiseExceptionIfNecessary on it. Get wraps the returned pointer in a new MonoScriptData without a zero check. The constructor throws away the result. The invoke call now declares the exception argument as out, which probably makes every ref call site a compile error. The same edit is going into the sibling wrappers, the Pellatia registerer methods and the new Settings wrapper, and the remaining generated files will probably need it as well.

I only change the argument modifier, ref to out, at both call sites. I keep the explicit IntPtr.Zero initialization even though out no longer needs it, which keeps the edit small and the same as the surrounding code. Inlining "out IntPtr exc" would also work, but I don't need it here. Argument order, the null argument array, the exception check before the result is used, and the unchecked MonoScriptData wrap all stay exactly as they are. A test should check two things: Get still surfaces a native exception as a managed one before wrapping the result, and the constructor still runs the native .ctor and rethrows a failure from it.